The PageUp shortcut triggers the EditRevert toolbar action even when that button is disabled, so a keypress can start editing or reverting in states where the toolbar forbids it. PageUp should respect the button's enabled state while still working for either caption.

Today the PageUp case in the key handler sets ModMain.IsShortcutPressed, names ClickButton "EditRevert" and calls toolStrip1_ItemClicked without any checks. The comment above it says outright that it ignores both the enabled state and the caption. That means PageUp bypasses whatever disabled the button, for example no record being loaded or the form being in the wrong mode. The other shortcuts gate on the button's state. Ctrl+E, for instance, fires EditRevert only in one caption.

I want PageUp to stay caption-agnostic, since it acts as a toggle key. So I only wrap the existing three statements in a check on toolStrip1.Items["EditRevert"].Enabled and rewrite the comment to match. I don't copy Ctrl+E's caption test, because PageUp should still fire for both Edit and Revert. When the button is disabled, IsShortcutPressed is no longer set, so the flag isn't left true with no click to consume it. A test should confirm that PageUp does nothing while EditRevert is disabled and that it fires under both captions when enabled.